The lobby code no longer builds. Its network response handlers, which cover matching, friends, shop, cues and tables, mail and errors, name every server message type through a `PROTOCOL` namespace. They also import that namespace at the top of the file. The message classes are now declared at global scope instead. Other files have the same problem with their own `Protocol` or `protocol.game` qualifiers.

The lobby should compile against the message classes as they are now declared. Every handler should behave exactly as before, so that matchmaking, friend invites, purchases and mail keep working.

Right now every `Lobby_rs_*` method in `LobbyScene` takes its argument as a `PROTOCOL.rs_xxx` type, and the file starts with `using PROTOCOL;`. This covers `rs_pvp_matched`, `rs_pvp_register`, `rs_post_list`, `rs_error`, `rs_billiard_table_load` and the rest. The handler bodies read fields off that argument, such as `userSerial`, `shopIndex`, `postSerial`, `presentFriendCount`, `toUserSerial`, `elapsePresentTime` and `cmd`, or pass the argument itself along. They then forward to `ReferenceManager`, `UIModelManager`, the popup managers or `NetData`.

The message classes are now plain global classes deriving from `XProtocol`, and none of them sits inside a namespace. `rs_send_post`, for example, carries protocol id 30218 and an int `presentFriendCount`. `rs_send_post_all` carries two `List<long>` fields. Because of this, every `PROTOCOL.` qualifier fails to resolve, and the `using PROTOCOL;` directive probably fails too, since nothing declares that namespace any more.

There is an alternative: wrap the message classes back into a `PROTOCOL` namespace so that this file stays untouched. I prefer to drop the qualifier. The rest of the code base is already inconsistent about this. `TranscendMenuVP` imports `Protocol`, and `ATCkManager` names `protocol.game.rs_server_features`. Meanwhile a global static class called `protocol` now exists purely to hold the attendance enums. Reintroducing a `PROTOCOL` namespace next to a `protocol` class differs only by case, which invites confusion. Using one global location for all `rq_`/`rs_` classes and writing the bare type name everywhere is the simpler rule. So I remove the using directive and strip the prefix from every handler signature, and leave the method bodies alone.

Since the bodies stay the same, what I must actually check is that the global classes expose the same members with compatible types. `Lobby_rs_send_post_all` indexes `KAppFriends.elapsePresentTime[index]` and assigns from `Protocol.elapsePresentTime[i]`, which is now `long`. The friend list's element type needs a look to be sure that assignment still compiles. `Lobby_rs_table_load` and `Lobby_rs_table_change` use `rs_billiard_table_load` and `rs_billiard_table_change`, and those names must exist globally. `Lobby_rs_error` switches on `Protocol.cmd`, so the case labels further down the switch need checking against whatever type `cmd` now has. `Global_Def.CODE_RESULT` carries the matching-failure codes and may be involved there.

Other code has to agree on the same types. `ReferenceManager.ReceivedDeleteFriendData`, `ReceivedFriendPvPInviteData` and `ReceivedFriendPvPInvitedData`, along with `ReceivePostMenu.ReceiveReadPostData` and `ReceiveReadPostDatas`, receive these objects. They must declare their parameters with the global types, not the old qualified ones. Whatever registers these handlers with the network dispatcher probably refers to the same types, so it needs the same treatment. The other files that still reference `Protocol` or `protocol.game` get the same cleanup. Any enum comparisons that no longer convert implicitly, like the `Ball3CushionType.Foul` check against an int `cushionBall`, need explicit casts.

For verification, the first bar is that the project compiles with no `PROTOCOL` references left. Beyond that, a test should feed a deserialized `rs_send_post` with a known `presentFriendCount` through the dispatcher. It should confirm that `Lobby_rs_send_post` is reached and updates the send-post menu with that count. A similar test for `rs_send_post_all` should confirm that each `toUserSerial` entry updates the matching friend's `elapsePresentTime`. That pins down that the renamed types still route to the same handlers and that the behaviour has not shifted.